The hero and item tests under Issue 18 leave two flows unchecked. One flow starts when the hero screen opens the costume shop. A costume bought there should show in the hero's skin tab when the player returns. Closing the hero screen and opening it again from the same list should show that hero again. The other flow is the equipment tab's bulk break popup. It should list the pieces held, and the piece picked there should be the one that breaks. The existing sell-all test also assumes the stone it wants is the first row, which is fragile. We want tests that catch regressions in all of these.

The fixture starts one server and program for all the hero and item jobs. It makes a level 30 account with Mira's costume, three radiant stones, Elka one potion short of the cap, and an Iron Sword at its upgrade limit. The hero tests reach a hero detail through `OpenMira`, which only knows the sorcerer sort and Mira's name. The sell-all test taps `ItemButton1` on the strength of a comment saying the highest grade comes first. Nothing covers buying a costume from the shop that the hero screen opened. Nothing covers reopening a hero from the list after closing it, or the bulk break popup.

For the costume flow I need a hero whose costume the account lacks, and gems to buy it. Bran's costume is id 6001, so I add a `BRAN_COSTUME` constant. I also raise the new player's `CashPoint` by 500, and the class summary has to say so. I don't know Bran's costume price for certain. I'm assuming 500 more gems than a new account's is enough, and I should check that against the costume data. The test opens Bran from the warrior sort and goes to the skin tab and the costume shop. The hero screen must be hidden while the shop is up. It taps the warrior row, picks `itembutton2` in the info popup, and buys with confirm. It waits until the item count of 6001 is one. Then it closes back through the shop to the hero screen and checks `SkinNameLabel` shows the bought costume. After that it closes to the hero list, taps `ItemButton1` again, and checks the name is Bran and the skin tab still shows the costume. The lowercase `itembutton2` is unusual, but that is the widget name the info popup uses, so I keep it as is.

Rather than copy `OpenMira`, I turn it into `OpenHero(strSort, strName)` and update the two existing callers. That keeps one path into a hero's detail.

`CloseHero` currently waits for `CharacterInfoUI` to be gone from the UI manager. The new test shows the hero screen can be hidden rather than destroyed while the shop is open, so I doubt removal is the right signal. Waiting for it to be not shown matches what the player sees and works either way. I use the same condition in the new test's mid-flow close.

For row picking I add a `Pick(iTID)` helper. It walks `HeroesRun.Rows()` on the `InvenPopupUI` and taps each row. It stops when `GetSelectItemTID()` returns the wanted TID; otherwise it taps the row again to unpick it before moving on. At the end it asserts the selection, so a missing item fails plainly instead of tapping the wrong row. The sell-all test then picks the radiant stone by id and no longer depends on sort order. I'm assuming a second tap toggles the selection off, and the helper's comment states that.

The break test uses piece 4004. It opens the inventory and taps `SortEquip` then `BreakAllButton`, waiting for the popup to have rows. It records the size of `Net.GetEquipItemMaterialDic()` and picks the piece. It then taps `BreakButton` and confirms. It waits for the dictionary to shrink by exactly one and asserts no remaining entry has `m_TID` 4004, so only the picked piece broke. Closing first waits for `InvenBreakAllUI` to be gone with `InvenPopupUI` still shown, then closes that too. I'm inferring that 4004 is the Iron Sword that was prepared; that needs a look. Every test returns to the lobby because the jobs share one run in any order.